The vehicle test covering the M113 scenario checks ammo use and the terrorist car counter, but it never checks that enemy soldiers actually hurt the vehicle. A regression in damage handling or the health readout would go unnoticed. The test should also confirm that unarmoured damage lowers health and that the on-screen health text matches it.

At present the test drives the scene, checks that Modaraha_Player.FireGunM113.Ammo drops to 492 or below, checks that the ammo text matches, and checks the "Terrorist Cars :  1 /" counter. Nothing in it looks at HealthPlayer_M133, so how soldier fire affects the vehicle is untested. I am adding assertions at the end of the same test rather than a new test, because the scene is already running with soldiers firing at this point and building a fresh setup would only slow things down.

Hits arrive at unpredictable times, so I wait with Play.Until until HealthPlayer_M133.Health falls below 100 instead of checking once. Then I assert that PrisentArmor is "0". That makes the health drop the expected result of having no armour and not an accident of armour absorbing damage. Last, the shown "TextHealth: N%" should match the current Health value, read through Play.Get, so the HUD and the model stay in step. The odd name PrisentArmor has to be used exactly as written.